When a player clicks Ready in the lobby, the ready handling and the ready count walk the logo objects using the number of Photon players rather than the number of logos actually found. If those counts differ, readying breaks or the ready count goes wrong. The lobby should show the correct ready count, such as 1/16, whatever the player list holds.

Right now the ready-button handler fills logoindex with GameObject.FindGameObjectsWithTag("FindLogo") but loops up to PhotonNetwork.PlayerList.Length. The later loop that recounts readyplayers does the same. The logo objects and the player list are separate collections. A player can be in the room before their logo has spawned, or a logo can linger or be missing, and then indexing logoindex[i] with the player count either runs past the end of the array or skips logos. Skipped logos mean the mine-check that sends ReadyRpc can miss our own logo, and the readyplayers total comes out wrong.

The fix is to bound both loops by logoindex.Length, the array we actually index. I'm not cross-referencing players to logos, because the loop body only looks at each logo's PhotonView and its StartPlayerLogo.Ready flag, so the player list adds nothing. The test should put a second client into room g1 before the launcher player joins. Then the player count and the logo count differ, and the test checks that readying still shows "[readyPlayersTXT] 1/16".